Area units given as aliases such as "m2", "ft^2" or "square miles" are normalized to names like "SQUARE METERS" that the unit converter does not recognize, so area conversions fail or mislabel results. Each known alias should resolve to the converter's own unit name.

Right now the AreaUnits setter uppercases the value and maps the known aliases for meters, feet, miles and kilometers to long names of the form "SQUARE METERS", "SQUARE FEET", "SQUARE MILES" and "SQUARE KILOMETERS". The unit converter probably spells these as "METERS SQUARED", "FEET SQUARED", "MILES SQUARED" and "KILOMETERS SQUARED", so the normalized value never matches. The simplest fix is to change the targets of those four Case branches to the converter's spelling and to update the comment. I leave the input aliases alone, so users can still type "SQUARE METERS". ACRES and HECTARES appear to match already. I'd rather not add a second translation step at conversion time, because the setter is already where this one spelling is settled.

Edge cases: unknown text still passes through uppercased. Any code that compares sAUnits against the old "SQUARE ..." strings needs a grep and an update. A test should set each alias in lower and upper case and assert that the converter accepts the resulting name.